The users administration view no longer compiles against the updated admin service. Two calls here have to match the service's current signatures. Adding a user must check registration in the mode meant for newly added users. Toggling a dependency privilege must update only that one line.

The admin service now uses out parameters and an explicit test mode for IsRegistered, and this view's own SetGrant takes an explicit mode. The other views are already being updated to match. In this file, the add-user path calls IsRegistered with only the user and the out flag. Any failed lookup (rslt false) still aborts the add, even when the user is not registered. I pass ETestMode.tmAdded, the same mode the other registration check now uses. That way a newly added user is checked consistently in both places. Keeping the old default is the alternative, but it would probably test the wrong thing for a user marked is_new.

The dependency toggle flips ePt between All and None and then calls SetGrant without a mode. I pass ESetGrantMode.Line because the click acts on a single row. I still need to confirm what the other modes do. A test should show that adding an already-registered user is still refused. It should also show that a failed lookup still aborts the add. Finally, toggling one dependency row should change only that row's grant.